In simulation, the system-info response puts the host name where the model should be. The driver's SystemInfo reads the module model from the second field, so simulated instruments report "SIMULATION" as their model. The simulated module should report its real model number, like a physical instrument.

Right now GenerateSystemInfoResponse builds its CSV reply in this order: identity.Version, the literal "SIMULATION", identity.Model, identity.Serial, then three zeros for the hardware, FPGA and hardware-option counts. The comment says the order is software version, host name, part number, serial. But the driver's SystemInfo takes the second field as the module's model. So when a simulated instrument is discovered, its module model comes out as "SIMULATION", and whatever matches or shows modules by model fails or shows nonsense. I could change the parser instead. That would break real instruments, though, and the simulator exists to copy them. So the reply is what has to change.

The fix is to swap the two fields, putting identity.Model second and "SIMULATION" third as the host name. I also need to correct the comment so nobody swaps them back later. The serial and the trailing zero counts stay as they are. A test should run the simulated query through SystemInfo and check that the parsed model equals identity.Model and not the host name. The discovery tests that check module models probably need a look too.